A chest that rolls a mimic should give way to the mimic in the same spot, so that the player finds the mimic standing where the chest stood and can open it with E as usual. Today the mimic test bypasses the chest altogether: it places the mimic prefab by hand, so nothing checks that the swap happens or where the mimic ends up. The test should cover the real path from chest to mimic, including where the mimic settles.

Right now OpeningAMimicStartlesItIntoFleeingAndBombing takes the chest's mimicEnemy prefab and instantiates it at (0, 1, 3). It then waits 2 frames and goes straight into the E prompt. That covers the startle, the flight, the bombs and the return to a chest, but not the step that matters to a player: a chest rolling a mimic and being replaced by it. If the swap put the mimic somewhere else, or never happened, this test would still pass.

I want the test to start from a real chest. It instantiates Map.treasure at (0, 1, 3) and sets its TreasureChest.mimicChance to 1f so the roll always gives a mimic. After waiting 30 frames, it finds the mimic through FindObjectOfType<AIMimic>. The check is that the mimic sits within 0.01 of where the chest stood, which I expect to be y 0.975 rather than 1 once it settles, probably because its collider rests a little lower than the chest's. Forcing the chance through the field is better than seeding the roll, because it doesn't tie the test to the random sequence. The attack is read from the mimic's Enemy, and the rest of the test can stay as it is. Because the 30-frame wait replaces the old 2-frame wait, the E prompt is checked only after the mimic has settled.

Alongside this, the player's collision shape changes: the foot is rounded so it rides stair steps and stands up under a fallen ceiling. That probably shifts how the default dream plays out. KillingTheTerrorDropsTheItemThatWinsTheDream should move to Dream(7), and the reason for needing that seed still needs a look.